The fluorescence analyzer repeater ("荧光分析仪") gets created with a bare 0 for its equipment sort code and a bare 1 for its communication mode. That means it is not classed as an analyzer and may not carry the right comm mode. Its category and communication mode should match what the equipment actually is.

The code that builds the "荧光分析仪" repeater fills many fields with literal numbers. EquipSortCode is 0, CommModeCode is 1, and EquipManufacturerCode, SiteNumber and EquipNumber are also 0. The sort code of 0 is probably not the analyzer category, so anything that filters or groups repeaters by EquipSortCode would misclassify this device. The 1 for comm mode is opaque, and whether it means Ethernet depends on how EnumCommModeCode is numbered. I'll set EquipSortCode from EnumEquipSort.分析仪 and CommModeCode from EnumCommModeCode.以太网, cast to short to match the property type. Using the enum members rather than swapping in other magic numbers keeps the meaning visible and tracks any renumbering.

I need to check that EnumCommModeCode really has an Ethernet member, and that choosing Ethernet fits with SerialPortName still being set from comName. Readers that switch on CommModeCode may now take the Ethernet path. They may also need IP or port settings that this object does not fill, so those paths still need a look. A test should create the repeater and assert that both fields equal the enum values.